When a saved proforma is reopened in either proforma editor (the standard one or the SC one), the screen does not show the payment type, tax code, exchange rate and discount it was saved with. In the standard editor the customer's RUC is also missing. The totals are then computed with the wrong values, and saving again overwrites the stored ones. Reopening a proforma and printing it should keep exactly what was saved: exemption, discount, rate, payment type and total.

Today, when a number is typed into txtfactura, the editor loads the detail lines with cargar_DataList, then runs Calular_Subtotal, then runs Cargar_DatosProforma. Cargar_DatosProforma binds only the header fields, such as seller, customer and description. Tipo, Exenta, TC and Descuento from VTFactura are never put into cbfpago, cbimpuesto, txtTC or txtDescuento. The subtotal is also calculated before the header loads, so even a corrected header would not reach the totals. I will fill those four controls from the loaded row and then run Calular_Subtotal after Cargar_DatosProforma in both forms.

I will copy the values into the controls instead of adding more DataBindings. The form that normally produces these rows probably copies tax code and rate the same way, and a binding would keep pushing edits back into the dataset. Exenta maps to "Grabado" when it is 0 and "NGrabado" when it is 1; any other value leaves the combo as it is. Descuento is formatted the way the discount box expects. The RUC comes from CCClientes, so the standard form's query gains an inner join on CodCliente. With that join, Nombres and Apellidos need the NMEmpleados prefix to avoid ambiguity. One side effect is that a proforma whose customer is missing from CCClientes would no longer load in the standard form. I will leave the SC form's query as it is.

The test should run against both editors. It saves a proforma, sets Exenta 0, Descuento 61, TC 36.5 and Tipo Contado, then reopens it. It should check the shown tax code, payment type, rate, discount and total of 1,079.85, and the RUC J0310 in the standard editor only. After printing, it should check that the same values, including Total 1079.85, are stored in VTFactura.